When the weather and character selection screen or its controls screen is showing, Escape should only leave that screen. Today it also opens the pause menu and freezes time. Returning to the main menu also leaves the game marked as paused, which carries into the next scene.

In PauseMenu.Update, Escape toggles pause whenever the game over menu is not active. Nothing checks whether the selection menu or the controls menu is up. Escape already means "leave" on those screens, so the press both loads MainMenu and pauses the game. The fix is to add two more conditions to the existing guard, using characterSelectionScript.weatherAndCharacterSelectionMenu and characterSelectionScript.controlsMenu with activeInHierarchy. This keeps the gating in one place and matches the game over check. I don't want to make the selection script consume the key.

MainMenu already resets Time.timeScale, but it leaves the static GameIsPaused set, and a static persists across scene loads. I reset it there as well.

Tests should pin that pressing Escape on the controls screen never shows pauseMenuUI. They should also check that leaving to MainMenu via Escape doesn't leave time scale at 0.